Ejecting or closing an optical drive tray works once, but the MCI device opened under the per-drive alias (for example "driveD") is never closed. The alias stays held for the life of the process, so a later eject or close on the same drive can misbehave. Each door operation should release its device when it finishes.

Right now the eject and close-tray methods each build an alias from the drive letter ("drive" plus the letter). They send an MCI "open … type CDAudio alias …" command and then "set … door open" or "set … door closed". Nothing ever closes that device. The alias stays registered with MCI, so the next open under the same name probably fails. Return codes are ignored, so that failure would go unreported and the door command could be silently lost or hit a stale device. The fix is to send "close" for the alias right after the door command, in both methods. I'll keep the open-then-set order the comments require and keep ignoring return codes, as the code already does.

The same open/set pattern also sits in another class's Eject and close-tray methods, which call Win32_LogicalDisk.mciSendString. Those need the same close call, and their doc comment should say the close frees the alias. A hardware test is hard to write. Ideally a test would confirm that two ejects in a row on one drive both go through.